Three event handlers in this form, btnFlowDecPoint_Click, btnFlowFilter_Click and chkKeyReset_CheckedChanged, each declare a local string named reason, set it to an empty string, and never touch it again except to hand it to RS232.send_data. Someone reading the handlers may think reason carries information or gets filled in somewhere. The handlers should state plainly that an empty string goes to send_data, with no leftover variable. The bytes sent over the serial link, the message box and the enabling of the reset button must all stay exactly as they are.

Right now each of the three handlers starts with `string reason = ""`. It then passes reason to RS232.send_data, after loading the transmit buffer with setTxBuffer everywhere except the FLOW_DP_GET path. In btnFlowDecPoint_Click the mask text picks one of four layouts, "000.0", "00.00", "0.000" and one more, which map dec_point to 1 through 4 and send FLOW_DP_SET. Any other text shows "Warning: input error" and sends FLOW_DP_GET. btnFlowFilter_Click converts numFlowFilter.Value to a byte and sends FLOW_FILTER_SET. chkKeyReset_CheckedChanged enables or disables btnTotalReset and sends KEY_RESET_SET with 0 or 1. In none of these does reason get reassigned. It is a dead local that only makes the reader wonder.

The fix is to delete the declarations and pass the literal "" at each call site. Another option is a shared field or constant holding the empty reason. That would add a name for something with no meaning here, and it could invite someone to mutate it later. A literal at the call says exactly what is passed. I can't tell from these lines whether send_data takes its second parameter by value. If it were ref or out, a literal would not compile. The existing calls pass reason with no modifier, so it is a plain string parameter, and a literal fits. I should still glance at send_data's signature to confirm nothing depends on a caller-owned variable.

Behaviour does not change. Every call receives an empty string, as before. Command codes, buffer indices and values stay the same. The branches, including the else path that shows the warning and queries FLOW_DP_GET, keep their structure. The comments about the mask layouts, the 0–255 filter range and the checkbox states stay where they are. Other handlers in the file may still declare a reason local the same way. This pass covers only these three, and the rest can be looked at separately.

No new logic needs tests. If a fake or spy for RS232 exists, a check should confirm that each handler still sends the same command code with the same buffer byte and an empty string. That means FLOW_DP_SET with 1–4 for the valid masks, FLOW_DP_GET plus the warning for bad input, FLOW_FILTER_SET with the numeric value, and KEY_RESET_SET with 0 or 1 alongside the right btnTotalReset.Enabled state. Building the project is the main check that nothing else referenced these locals.